List box items still compute their on-screen bounds through the old 3D camera reference on MainController. The rest of the UI now projects through the UI camera. Item hit areas and clipping should use the same camera as their list box and windows, so that items line up with their parents.

Right now UIListBoxItemScript gets its screen rect by projecting the EdgeIndex background corners, position minus and plus vTemp, through MainController.sc_3DCamera.WorldToScreenPoint. That only happens when objBG is non-empty and EdgeIndex is within range. UIWindow and UIListBoxScript are moving from pMainCamera to MainController.uiCamera. If the item keeps using a different camera, its rect is in a different screen space from the list box rect that clips and scrolls it. Touches and visibility would then drift.

The fix is to switch both projections to uiCamera. The guard and the Min/Abs normalisation stay as they are, so a camera that flips an axis still gives a positive size. I still need to check whether sc_3DCamera is used anywhere else before dropping it. A test should place an item inside a list box and check that the item's rect lies within the list box's rect under the same camera.